A GUI test that adds an image to the active layout page and checks that the cached page image is no longer white at the image's centre fails intermittently on slow or busy machines. When drawing takes longer than the draw feedback time, the cached image isn't finished when the test checks it. The test should pass reliably regardless of machine load.

Today the test grabs the private _cachedImage field of LayoutControl by reflection right after AddImage, maps the layout point (6000, 10000) to clip-box pixels through DisplayContext.FromLayoutToClipBoxPixel, and asserts that the pixel there is not white. That assumes the page is drawn synchronously. Judging by the control's behaviour, a draw that runs past the draw feedback time probably hands the rest of the work to the window's message loop. On a loaded machine the assertion then runs against an image that is still partly blank. The bitmap is also read only once, so if the control swaps in a new bitmap, the test would keep looking at the stale one.

I don't want to touch LayoutControl's timing or its feedback logic just for a test. Instead, the test should re-read the field and the pixel each time, pump messages with Application.DoEvents, sleep 50 ms between tries, and stop after 100 tries or as soon as the pixel is no longer white. It should then make the same final assertion, so a real rendering failure still fails the test, just after a bounded wait.